The double-image surface does not line up with the shared enums. Each surface names the aspect-ratio modes differently (Keep/KeepFill here, Uniform, DontChange, Letter, Fill or Ignore elsewhere). The double-image proportion names also misdescribe their layouts: "Img1Third_Img2Third" is really a 1:2 split, and "Img1ThreeThird_Img2Third" is 3:1. I want this surface to use the same enum member names as the other surfaces, with proportion names that match the actual column split. The layouts and stretch behaviour must not change. That keeps the build consistent and lets the next reader trust the names.

Right now the surface's layout switch maps four ParamImageDouble values to star widths for col1 and col2. Img1Third_Img2TwoThird gives 1:3, Img1Third_Img2Third gives 1:2, Img1TwoThird_Img2Third gives 2:1, and Img1ThreeThird_Img2Third gives 3:1. A second switch on textSurfaceLayoutData.AspectRatioType sets both image and image2 to Uniform for Keep and to UniformToFill for KeepFill. Anything else falls through to a stretching default. The other surfaces, the image helper and the animator now switch on one common set of names: PROPORTIONAL, UNIFORM_TO_FILL and FILL. This file has to move to those names too. I probably also drop the IxriTo.ProjectConstants using, since the enums seem to come from IxriTo.Enums. I still need to check that nothing else in the file depends on ProjectConstants.

For the proportions, I name each member after the split it actually produces: Proportions25To75, Proportions33To66, Proportions66To33 and Proportions75To25. I do not rename them in the "thirds" style, because that style is exactly what misled readers: two of the four cases are quarters, not thirds. The star widths themselves stay as they are, so every stored layout renders the same. I also update the comment above the aspect switch so it names PROPORTIONAL and UNIFORM_TO_FILL. The explanation of letterbox versus crop versus distort stays.

The default branch is not touched, so FILL and any unknown value still stretch. The XML layout data probably serializes these enums by name. I need to check whether the serializers or stored layouts still refer to the old member names, because a rename could break loading. A test should check two things. First, that each proportion value yields the expected 1:3, 1:2, 2:1 and 3:1 widths. Second, that PROPORTIONAL, UNIFORM_TO_FILL and an unlisted value give Uniform, UniformToFill and the default stretch on both images.